The launcher reports misleading results in a few places. When the login server sends a failure payload it does not recognize, the caller gets back a result with no error status and no message. The EULA download link can come out with a doubled slash. The update check says remote software is available whenever a download URL exists, even if no newer version is offered or the metadata lookup failed, and it stays quiet when the server gives a version but no URL. Callers should get accurate, explained results in all of these cases.

In the authentication path there is a fallthrough for unknown error payloads. It returns `result` without setting `AuthenticationStatus` or `ErrorMessage`, so the caller cannot tell it from an untouched result. I'll set `AuthenticationStatus.Error` and give a message that includes `response.StatusCode`, since the status code is the only useful detail we have when the body is unrecognized. The EULA URL is built by joining the base URL, `DownloadPathPrefix` and `eulaResult.url`. The base is trimmed at the end and the relative URL at the start, but the prefix is not. If the prefix starts with '/', the link gets "//". I'll trim the start of the prefix too, the same way the other parts are handled.

The update check sets `IsRemoteSoftwareAvailable = true` in the branch that has an absolute URL, whatever `UpdateResponse` was decided above. The flag should follow the response and be true only for `REMOTE_VERSION_AVAILABLE`. The metadata path also sets it to true without condition. There I'll tie it to `updateResult.Success`, so a failed lookup no longer reports software as available.

There is also a gap when no URL comes back. I'll add an else branch that sets `DATA_ERROR` with a clear message, but only when `LatestVersion` is not the `new Version(0, 0, 0)` default, so a response with nothing in it is not turned into a data error. Version equality compares every component, so I should check how `LatestVersion` is set and whether it can ever be a different zero form. Tests should cover an unknown auth payload (Error status, message with the status code), a prefix with a leading slash (a single slash in the URL), the update cases of same version, newer version and no URL with a version, and the metadata path where Success is false.